The printer type that the editor calls TJX is now known as DRASANEX, and code that branches on the machine type should use that name instead. The enum member is being renamed, so every place in the editor control that checks for a TJX printer has to refer to the new member, or it will not build. Behaviour must not change: TJX machines still need their own text cropping, QR module sizing and the same drawing path as Aplink. Model strings that come from configuration, such as "TJX", must still map to this printer type.

In this file the machine type decides several rendering details. The method that adds a design object to ColeccionDeObjetos sets `aplink = true` for both MachineTypes.Aplink and MachineTypes.TJX, so on those machines the bitmap is drawn locally. On HR it is fetched from the render service. Further down, single-line text on a TJX machine is cropped only when it does not start with a space. For QR codes on TJX, QRCodeModuleSize is computed with a divisor of 300, while the other sizes in those blocks use 180. There is also a whole TJX barcode branch, entered when `machine.PRINTER_TYPE == MachineTypes.TJX || barcodeobj.creadoParaUnTJX`.

The need is a rename of the enum member, not a change in behaviour. Once the enum calls this printer DRASANEX, every comparison against MachineTypes.TJX stops compiling. My plan is to swap the member reference in each comparison and leave the logic around it as it is. The header comment that lists which machines draw the bitmap locally also names the member, so I will update it to match. I do not plan an alias or an obsolete TJX member that points to the same value. That would keep two names for one printer, and the goal is to have only one.

I will keep the other TJX wording. Comments such as "TJX branch", local names like barcodeObjTJX and barcodeTjx, and the creadoParaUnTJX property all describe the physical device family. Renaming them would spread well past the enum. A property like creadoParaUnTJX may also be tied to stored designs, so it needs a separate look before anyone touches it. In the same way, getTypePrinter still tests the model string against "TJX" and now returns MachineTypes.DRASANEX. Incoming configuration does not change, and only the internal identifier does.

The same update is needed wherever the type is checked. That includes the date-format code that quotes the month name, the anchor logic in the export code that treats non-barcode text differently on this printer, the branch that returns 2, and the check in the format code for BarcodeFormulaAplink. One file compares `machine.PRINTER_TYPE.ToString().ToUpper()` against `MachineTypes.DRASANEX.ToString()`. Both sides now produce the new name, so that comparison still holds. I should still check whether anything persists or parses enum names as text, such as saved settings or Enum.Parse calls, because a stored "TJX" would no longer match. The RotationAngle and ObjectTypes members are being renamed in the same way in other files, and those references need the same mechanical update.

There is one edge case about precedence. The TJX barcode branch is an else-if reached either from the printer type or from the creadoParaUnTJX flag. The rename leaves that disjunction alone, so designs built for this printer still use the same path on other machines. The QR module-size checks sit inside that branch and still test only the machine type. That means a TJX-created design opened on another machine keeps the divisor of 180, as it does today.

A test should pin down that getTypePrinter("tjx") and getTypePrinter("TJX") both return MachineTypes.DRASANEX. It should check that a QR module size of 10 on that printer still gives about 0.85 mm, where other printers give about 1.41 mm. It should check that single-line text with a leading space keeps its width while other text is cropped. Finally, it should check that adding an object on that printer still takes the local drawing path rather than the render service.